The GUI code refers to the core's output-format enum under several spellings: Csv, csv and OFF_CSV for CSV, and Tsv for TSV. The wait-timeout enum value is also named inconsistently. The GUI should build against the core library's current enum names so that exports and waits keep working.

This call passes OutputFileFormat.Csv to ExportAnalysisSummaryWithRankAscendingOrder. Across the GUI the same format is spelled Csv, csv or OFF_CSV depending on the file. The core wrapper probably now exposes the member as CSV (and TSV for tab-separated), so the old names no longer compile. IAsyncTaskProxy.WaitResult.WR_Timeout also has to become WaitTimeOut in the overlay prediction code.

I rename each reference to the core's spelling and leave every argument and call path as it is. Adding aliases on the GUI side would just keep the inconsistency. Files that use a mixture of the old names all have to change together, otherwise the project won't build. Any other callers, such as SaveColumnSelectionInfo with Tsv, need the same sweep. The compile itself is the main check. A test should confirm that the analysis-summary export still writes a comma-separated file to outputPath.